When more than one Bluetooth device object exists, each one reacts to every connect and disconnect on the shared adapter. Connecting the swing makes the thermometer object report itself as connected too. Each device should raise its connected and disconnected events only for its own hardware.

The constructor subscribes to the adapter's DeviceConnected and DeviceDisconnected events and calls OnDeviceConnected or OnDeviceDisconnected no matter which device the event is about. The adapter comes from CrossBluetoothLE.Current, so it is shared by every device object. Its events fire for any peripheral. That means a swing and a thermometer both see each other's connections and update their state and listeners wrongly. The fix is to compare eventArgs.Device.Id with this object's Id inside the handlers and ignore the event when they differ. I could instead unsubscribe from the adapter and rely on the connect call's own result, but that would miss disconnects the device starts itself. Filtering by Id keeps those.

I should check that Id is set before any adapter event can arrive, and that it matches the adapter's device Id type. A test should create a swing and a thermometer on the same radio, connect only the swing, and assert that no "thermometer connected" or "thermometer disconnected" entry appears among the recorded events.